The settlement test expects raw keys on screen: "TownCenter", "goap_mode", "character_info.territory". The client now shows localized German text, so these waits never match. The test should look for what the client actually displays, which it reads from the German localization table, for building names as well as UI labels.

The test waits for the floating label "<b>TownCenter</b> · name", for "goap_mode" on the F6 dashboard and for "character_info.territory: name" after pressing K. These are internal keys. The client now resolves them through its localization, so the literal strings no longer appear. Player.Ui already turns a UI key into its German text, but it loads only the "ui" section of de.json into a case-insensitive dictionary. The building name "TownCenter" lives in another section, probably "building".

I will keep the whole parsed JObject instead of only the flattened "ui" dictionary. I will add Player.Text(section, key), which looks up a property case-insensitively and falls back to the key itself, and Ui will call Text("ui", key). This is better than adding a second dictionary for each section. One edge case is a section missing from the file, which must also fall back to the key. In the test, "goap_mode" becomes "goap_dashboard.mode", and this key name still needs checking against de.json. The test should not pin down the translated strings as they appear in the HUD.